In the ObjectsLanguage command set, the constant for the show/hide grid menu command is misspelled "Grip" instead of "Grid". The same typo appears in the StateMachineLanguage and ClassesLanguage command sets. The name should say what the command does, so the code reads correctly. The command's behaviour and id must not change.

The private constant ShowHideGripCommandId holds 0x0123. It is used once, to build the CommandID for the DynamicStatusMenuCommand that is wired to OnStatusShowHideGrid and OnMenuShowHideGrid. "Grip" is a typo for "Grid", and it clashes with the handler names. I'll rename it to ShowHideGridCommandId and update its single use. The value 0x0123 and the Guid stay the same, so the command still matches the id that the .vsct file probably defines.

Only the identifier changes. A plain rename is enough, because the constant is private and there is nothing else to coordinate. The StateMachineLanguage and ClassesLanguage command sets have the same typo, so I'll fix them too for consistency. Nothing changes at runtime, so the only check I need is a build and a quick confirmation that the grid menu item still toggles.